Calls on scenario, alternative, calculation-options and pump-definition managers in the Water modeling objects are full of explicit casts to IModelingElementManager before calling Element, ElementIDs, Elements, Exists, ModelingElementField or DomainDataSet. The manager types already offer these members, so the casts are pure noise. They make lines long and hard to read, for example the nested casts in the pump definition Validate method. They also hide which members really come from the manager's own type. I want these call sites cleaned up so they read directly, with no change in behaviour, including in the hammer/UDX upgrade support code.

In the upgrade support code, every call to Element, ElementIDs, Elements or ModelingElementField on a manager goes through an explicit cast first. The alternative-creation loop reads the first hammer alternative ID through it. The scenario pass gets its IDs through it. ProcessScenario and the calculation-options step look up the IScenario through it. The report-point setup reads the UDX alternative ID the same way. The root-alternative search enumerates UDX alternatives through it. The new-alternative helper fetches the alternative and the "Label" edit field through it. In every case the cast target is IModelingElementManager and the source is dataSet.ScenarioManager, dataSet.AlternativeManager(...) or an IAlternativeManager local.

The casts are there because these members were reached through the base interface. Elsewhere the same file already calls ScenarioManager.CalculationOptionsManager directly and calls alternative.Manager without a cast. The plain forms compile only if the scenario and alternative manager types expose Element, ElementIDs, Elements and ModelingElementField themselves. I expect they inherit them from IModelingElementManager, and I still need to confirm that for each manager type before relying on it. If that holds, the cast adds nothing: the call binds to the same interface member and the same object receives it.

I could add a typed helper or local variable that holds the cast manager once per method. That keeps the indirection and only moves it. Calling the member on the manager directly is simpler, matches how CalculationOptionsManager is already used here, and fits the same cleanup in the other Water classes. Those include the alternative-record accessor, the field-value lookups by scenario, and the pump definition Validate and ComputePumpCurveImpl methods, where casts on PumpDefinitionManager and calcManager go too. I keep the casts to IScenario, IAlternative and IEditField, because Element and ModelingElementField return broader types, and those conversions still matter.

One edge case needs care. If a derived manager interface declares its own member with the same name and a compatible signature, such as an Element that hides the base one, the uncast call binds to that member instead. Behaviour would then change quietly. I'll check each manager interface for hiding members before I drop a cast. Overload resolution is also worth a glance where an argument is a literal ID. Beyond that, the runtime behaviour is unchanged. A cast that used to fail at runtime would now fail at compile time instead, which is a gain.

The control flow in the upgrade stays exactly as it is. The first root alternative still reuses an existing hammer alternative when one exists. Scenarios are still processed only after all alternatives are mapped. The new alternative still gets its label from UntitledNameLibrary.NewElementLabel. All other files that use the same cast pattern should get the same treatment, so the codebase doesn't end up half-converted. That includes the one spot in another file that casts an IHmIDToDoubleDictionary to IDictionary just to call Add.

Tests should pin down that nothing shifts. The hammer/UDX upgrade on a dataset with several root UDX alternatives should still map each one to a hammer alternative and reuse the existing one for the first root. It should still assign the expected untitled labels and create the same report points per scenario. A dataset with no hammer alternatives should still take the creation path. The pump curve computation and validation should give the same results for the active scenario's calculation options. Field value lookups by scenario ID should return the same values.